COM references to Outlook objects (explorers, selections, mail items, replies) are released through the project's own ComObject.Release wrapper. We want these sites to use the standard .NET release call instead, so every release site behaves the same way and is easy to read.

Right now each finally block in this UI class checks a COM reference for null and passes it to ComObject.Release. That covers the selected Outlook message, the reply/selection/mailItem/explorer group in the reply path, and the single mailItem further down. The other Outlook-facing classes do the same thing, and I am switching them at the same time. The aim is to make the framework's Marshal.ReleaseComObject the only way references are released, rather than routing through a wrapper whose exact behaviour a reader has to look up. If the wrapper does more than a single release, such as swallowing exceptions or releasing the reference fully, that difference still needs a look before the wrapper is dropped.

I keep the null checks and the release order exactly as they are. The elsewhere guard that stops a conversation root being released twice when it is the selected mail also stays. This file probably needs a using for System.Runtime.InteropServices. Once no callers remain, the wrapper can go. A test should confirm that every obtained reference is still released exactly once on the early-return path and on the exception path.